The info tab of the About dialog has a "Memory used by this program" line that does not reliably show the real memory use of the running program; it can read zero or a wrong figure. It should show the process's actual working set in KB, and a test should check that the figure is real.

In frmAbout, GetDispInfo fills lblI_Mem from Environment.WorkingSet divided by 1024 and formatted with "#,##0". I don't trust that source: depending on the runtime it can probably come back as zero or as a stale value, and a "0 KB" line still looks valid. Process.GetCurrentProcess.WorkingSet64 reads the working set straight from the current process and returns a 64-bit value, so the division and format stay the same. I'll check that Process resolves in that file, via System.Diagnostics or a project-level import. The Process object it creates is only used for one read.

The existing About test in OutsideTests already opens the dialog, switches to tab 5 and captures lblI_User. I'll also capture lblI_Mem.Text there and match it against "^Memory used by this program : [1-9][0-9,]* KB$". That requires a non-zero leading digit and allows comma grouping, so a "0 KB" result fails. The regex assumes a culture that groups digits with commas. That is probably true on our test machines, but I should keep it in mind.